Several survey-runner problems show up together. In RANDOM order, a group where only one element has its dependencies met can end early, because the attempts pick rows at random and may miss that one element. A MEASUREMENT element is neither shown nor marked as run, so the survey probably stalls on it. An input method can keep the choices of an earlier question when the next question has none. A non-assembly file in the InputMethods folder, such as a readme, is not skipped the way a missing file is. Surveys should run through in all these cases.

Today the element picker makes one attempt per row. In RANDOM order each attempt builds a new Random seeded from DateTime.Now.Millisecond and picks an index from it. Attempts that fall in the same millisecond get the same seed and so the same index, and different attempts can also just repeat indexes. The loop can therefore use up its attempts without ever reaching the one element whose dependencies are met, and the method returns false. I will create a single Random before the loop, pick a random start row, and then take (start + i) modulo the row count. The order still starts at a random place, but every row is tried exactly once. I could keep fresh random draws and add deduplication or a shuffle, but the rotation is the smallest change that guarantees coverage. A full random permutation is not needed for the tests to pin down.

For a MEASUREMENT, runCurrentElement currently breaks out and does nothing. Nothing marks the element as run, and nothing moves the survey on. I will call SetHasRun on the element through ElementTableAdapter and set the clock to zero milliseconds, so the next element follows at once, the same way an answered question probably does. A measurement records no answer, so the results list should not gain an entry for it. The progress counter, though, counts it as an element.

In the question branch, Choices is assigned only when value rows exist. An input method instance reused after a MULTIPLE_CHOICE question therefore keeps the old options when a FREE_TEXT question follows. I will add an else branch that sets an empty array. Plug-in loading catches only FileNotFoundException, but a text file in the InputMethods folder probably throws BadImageFormatException, and type enumeration can throw ReflectionTypeLoadException. I will widen the catch to IOException, BadImageFormatException and ReflectionTypeLoadException with an exception filter. The existing "Unable to load" log stays. I will not catch every exception, because that would also hide real bugs inside a plug-in's own setup.

For tests, I add a new J6 case. It builds a RANDOM group of six multiple-choice questions, where every question but the first depends on "No@1", which can never be met. The group value is 4, and the test expects "Now?" four times and then "Thank you", with the results exactly four "Now? ANSWERED Yes". With the old picker this would fail now and then, so the test pins the rotation down. The existing dependency test gains a third element: an AUTOMATIC question rewritten into a MEASUREMENT. Its progress labels become "1/3" and "2/3", the survey must still reach "Thank you", and the results must stay the two answered questions.

The free-text test writes a readme.txt into Phone.Folder's InputMethods directory around the run call and deletes it in a finally block, so a bad file does not break later tests. The rest of that test, which runs after the file has been deleted, then checks that the survey still works. The choice reset is probably only covered indirectly, so a direct check of it is still worth a look.